The Grasshopper-to-AxisVM send component no longer builds against the AxisVM COM interop the project now references. The boolean and main-tab enum members the code uses (B_TRUE and B_FALSE, MainFormTab_Modeling, MainFormTab_Loading, MainFormTab_Meshing) do not match what that library exposes. The component should build again and behave as it does today. That covers showing AxisVM after startup, merging duplicate nodes, selecting and deselecting members and nodes, deleting domains and lines, switching between the geometry, load and meshing tabs, and saving the model and reporting a failed save.

The send routine talks to AxisVM through the COM interop throughout. It sets `axApp.Visible` after `Initialize`, calls `axNodes.Check(0.001, …)` when `checkDouble` is on, and calls `axMembers.SelectArray` before deleting member meshes and again to deselect them in the catch block. It also calls `set_Selected` on domains and lines before `DeleteSelected`, uses `BulkSelect` and `SelectAll` on nodes, switches `axApp.MainFormTab` around the load, geometry and meshing sections, and compares the result of `SaveToFile` to decide whether to report a save error. Each of these passes or compares an `ELongBoolean` or an `EMainFormTab` value by member name.

The interop the project now builds against names these members differently. The boolean values are `lbTrue` and `lbFalse`. The tabs are `MFT_GEOMETRY`, `MFT_LOAD` and `MFT_MESHING`. The old names no longer resolve, so the file fails to compile. The sibling send components need the same renames, so the fix spans the project. There the old `EMainTab_Model`, `EMainTab_Loads` and `EMainTab_Mesh` map onto the same three new members, and some stale `using` directives for obsolete namespaces also need to be dropped.

The fix is a straight rename that keeps every call site and its meaning. B_TRUE becomes lbTrue and B_FALSE becomes lbFalse. Modeling maps to geometry, Loading to load, and Meshing to meshing. I considered adding a local alias or wrapper so a later rename would touch one place. The code, though, passes these enums directly into COM calls everywhere, and a wrapper would add indirection across several components for little gain. Using the library's own names keeps the code readable next to the AxisVM documentation and matches what the other components get.

I have to keep the tab sequence exactly as it is, because the surrounding comments rely on it. Before deleting load entities the code switches to geometry and then to load, so AxisVM is in the loading context. Loads are filled with the load tab active, and the code returns to geometry afterwards. The meshing tab is set before `DeleteAllMeshes` and again when mesh settings are drawn. The deselect call still passes lbFalse as the first argument and lbTrue as the second, mirroring the select call. The save check still treats an lbFalse return as failure. I am assuming, probably correctly, that lbTrue and lbFalse carry the values B_TRUE and B_FALSE had. That needs a quick look in the interop metadata, since COM receives the underlying integer. The `checkDouble` branch also sets `EMainFormTab.MainFormTab_StartScreen`, and I still need to check whether that member resolves against the new library.

Nothing else in this file's logic changes. The filtering of member IDs by `memberCount`, the orphan-node check, the `deleteAllNodes` branch and `UpdateAllNodeIDs` after the node merge stay as they are. Related files do need work. The obsolete capsulation namespaces and some unused imports have to go, and the AxisVM field declarations that lived in the helper class need to move or be removed so nothing is declared twice. I should search the whole solution for any remaining B_TRUE, B_FALSE, MainFormTab_ or EMainTab_ references.

A test should first pin down that the project compiles against the new interop. At runtime the test should check several things against a live AxisVM. A fresh instance comes up visible. With `checkDouble` set, coincident nodes merge and the stored node IDs are refreshed. Deleting and resending meshed members works, and members are left unselected when mesh deletion throws. Load cases land while the load tab is active, and the load tab is active at the end of a send that carries loads. Saving to a read-only path produces the "Model could not be saved" error, and saving to a writable path does not.